In the tooth-shape parameter metadata setup, the local that holds the grinding-feed unit is named `unitMinute`, yet it holds millimetres per minute. The name misleads anyone reading the table. It should be renamed to match its value, with no change in behaviour.

Right now the metadata initializer reads three unit strings from Resources into locals. The first two are named after what they hold, `unitMillimeters` and `unitArcDegrees`, but the third takes `Resources.UnitMmPerMinute` and is called `unitMinute`. It is passed as the unit for `ToothParameter.BplFeed`, the grinding feed entry. A reader scanning that entry could think the feed is measured in minutes. The cause is only the name; the value is already right.

I will rename the local to `unitMmPerMinute` so it matches the resource property and the naming pattern of the other two units. I won't drop the local and use the resource inline, because the earlier comment says these locals exist on purpose, and the other units keep theirs. The local is scoped to this method, so I only need to update its declaration and each place that uses it. The one use I know of is the BplFeed entry, but I still need to search the method for any other reference. The MetaMap contents and the type initializer behave the same as before. The only test worth having checks that BplFeed's meta unit still equals `Resources.UnitMmPerMinute`.